The export code that turns accounts, balances and web responses into the XML file is full of casts that do nothing: account objects are cast to JObject when they can already be indexed directly, the StreamReader result is cast to string, and integer level indexes are cast to int. The casts make long lines harder to read and review, and they suggest type conversions that never happen. I want these redundant casts gone, across this file and the related exporters, with the generated XML and all parsing behaviour left exactly as it is.

In the balance export, each account record is written twice with Program.AppendXMLNode: once with the real Currency and once with "*". Both long concatenations read fields such as totalDebtor, totalLender, balance and amountY through ((JObject)oAccount)[...]. In the same expressions, the credit-side balance is already read as Convert.ToDecimal(oAccount["balance"]), with no cast. So oAccount can already be indexed by string key as it is declared. The wrapping cast adds nothing except noise on lines that are already hard to scan.

The same pattern shows up elsewhere. Each web fetch (the account info, account, assist items, voucher and balance URLs) does Regex.Unescape((string)(reader.ReadToEnd())). StreamReader.ReadToEnd already returns a string, so that cast is an identity. When the account level string is built, the else branch indexes dctAcctLvCodLen with (int)iMaxLevel and (int)(iMaxLevel - 1). The if branch just above already uses dctAcctLvCodLen[iMaxLevel] directly, so iMaxLevel already works as a key there. The cast probably changes nothing, but I still want to confirm its declared type before I drop it.

I'm going with plain removal rather than restructuring, for example pulling the repeated oAccount lookups into locals or building the BAL row with a helper. Both BAL records share almost all their fields, and a helper is tempting. But this pass is meant to be a zero-risk readability cleanup, and a reviewer should be able to check each edit by eye as "same expression, minus the cast". Folding in a refactor would mix that with real changes to how the row is built, and the field order in these tab-separated rows matters to whatever consumes the file.

Edge cases to think through: indexing a JToken versus a JObject by string key. If oAccount is declared as JToken rather than JObject, the string indexer still dispatches to the JObject implementation at runtime, so values are the same. A missing key still yields null, and .ToString() on it still throws as before. That keeps the failure mode identical, which I want here. It isn't something to fix in this pass. String concatenation of a JToken without .ToString(), as with totalDebtor, keeps using the same JToken conversion whether or not the cast is there. For iMaxLevel, if it were a long or another non-int type, the cast would be doing real work, so that one depends on the declaration check.

The same cleanup belongs in the sibling exporters so the project reads consistently. That means the redundant XmlElement aliases around rootKMLVL and rootKMLVLStr, and the AcctLvStr.ToString() on a string. It also covers the ((JObject)oBaseInfo) lookups for beginYear, beginMonth, endYear and endMonth, and the (JToken), (object), (String) and (string) casts wrapped around values that are already those types or already strings from ToString(). In each case I only remove the cast and leave the comparison logic as it is, including the checks whose outcome is already fixed. Changing what they test is a separate decision.

For testing, the key point is that the output doesn't move. I'd run an export against a fixed set of captured JSON responses before and after and compare the XML byte for byte. The comparison should cover the doubled BAL records for debit-balance and credit-balance accounts, STARTDATE and the period fields, and the KMLVL and level-string values for accounts deeper than level one. A build with warnings enabled should also show no new type errors, which confirms each removed cast really was redundant.